In the tax form row-lookup checks, the foreach loop variable is called `num2`. That name doesn't say what it holds, so the comparison against `row` is hard to read. The loops should use a descriptive name, with no change in behaviour, matching the same cleanup happening in sibling form classes.

This file has two lookup methods that build a `List<int[]>` holding a single array, `ints`. Each loops `i` from 0 while `i < 1` and walks every entry of `list[i]`. It returns true when `row` equals the entry and the column argument equals `i + 1`. One method spells that parameter `collum` and the other `column`. The entry variable is named `num2`, which hides that it is a row number taken from the configured list. I'm renaming it to `listedRow` in both loops so the condition reads as "row matches a listed row".

I'm leaving the misspelled `collum` parameter alone. Renaming it touches the signature and probably its callers, which goes beyond a local readability fix. I'm also keeping the odd single-iteration loop so the logic stays exactly as it is. The same rename is being applied in the other form class that has this pattern. Since nothing observable changes, existing tests only need to keep passing. A quick check that a listed row with column 1 returns true, and any other column returns false, would confirm it.